The pre-3 task-state XML conversion and the code-generation path for the linear models task are hard to follow. Locals carry field-style prefixes and names that do not match what they hold, such as "plot group" maps that actually map effect IDs, a string-prefixed double, and a "hide" checkbox that hides nothing. Predictions code fragments are requested by bare integers. I want these parts readable so the effect-ID-to-index bookkeeping and the fragment order can be followed and maintained safely. Converted state and generated code must stay exactly the same.

In ProcessPre3TaskStateXML, two Hashtables and a counter are declared as locals but named like fields: m_hashPlotGroupIndexToIndepVar, m_hashPlotGroupIndexToIndepIndex and m_nIndepIndex. Nothing about them concerns plot groups. While reading m_listEffects, the first table maps each effect ID to its position in effectsProperty.Effects. The second maps only class effects to a zero-based class-effect index, and the counter advances only for class effects. The LS-means and means branches then look up that second table. The LS-means and means effect lists cast the result to int directly. The error-effect lookup uses ContainsKey and falls back to -1. With the current names, a reader cannot tell which table is which, so I am renaming them effectIdToEffectIndex, effectIdToClassEffectIndex and classEffectCount.

The other names in this method get the same treatment. nraITCount, used in both the LS-means and means blocks, is really the next "obj" suffix. It starts at groupContainer.Properties.Count and increments after each group is added, so I am calling it nextGroupNumber. This must stay a pure rename. The group names and the custom-code keys derived from them have to come out as "obj0", "obj1" and so on, continuing from the existing count. varRole and varVariableName belong to the weight role, so they become weightRole and weightVariableName. strConfiLevel is a double holding the LS-means confidence level, so it becomes lsConfLevel. In the name/value pairing helper, bagain is set when the name list has no further space and the final name is being processed, so lastName describes it better. In the covariate description loop, tmpName adds nothing and I inline double1.Name. In the predictions visibility handler, hideOriginalSampleCheckBoxProperty is just the Properties_OriginalSample bool, so I am renaming it originalSampleProperty.

In code generation, properties["PredictionsGroup"].GARRETRACode is called with 3, 0, 6 and 2. I want the named members of PredictionsPropertyGroup.GARRETRACodeFragments in place of the numbers. That enum probably exists already. Before I rely on it, I need to confirm that CreateToPredict, ModelStatementEvents and PrintPredictions have the values 3, 0 and 6. Otherwise the generated program would change silently. I am leaving the call with 2 as a literal for now, because I have not pinned down which member, if any, corresponds to it.

I am not restructuring anything else. The comments describe real hazards: m_listEffects must come before m_arrayLSMeans, a non-class effect ID throws in the effect lists, and the shared custom code is copied into every group. Fixing those would change behaviour, and this work is meant to be readability only. I am also not promoting the tables to fields, even though the old m_ prefixes hint at that. They are scoped to one conversion call, and making them fields would let state leak across calls.

Every reference to a renamed symbol has to change consistently. For the tables that means the ContainsKey and indexer pair in the error-effect case and both effect-list casts. For nextGroupNumber it means both the constructor argument and the increment in each branch. All of these are locals, so nothing outside the method should need edits, but I will still build to confirm.

A test should convert a representative pre-3 XML that mixes class and non-class effects, several LS-means and means entries, and an unknown error-effect ID. It should then assert the resulting state: effect option indices, class-effect selections, the error index of -1, group names continuing from a pre-existing count, the copied confidence level and the weight variable. A second check should compare the generated program text for a predictions configuration against a baseline. That confirms the enum values reproduce fragments 3, 0 and 6 in the same places.